Creating a new design silently files it under the first data project's root folder with the given name, as though it were already saved. Users never chose that location. New designs should start out unsaved, and the add-in should be able to show the save dialog for the active design so the user picks where it goes, treating a cancel as "not saved". The add-in also needs a way to offer a "show parameters" item in the component context menu, added only once. A missing file on open should be reported through the add-in's shared error logging.

Right now `CreateNewDesignDocument` builds the design with `Folder = m_app.DataProjects.FirstOrDefault()` and `FileName = name`. It then reports activation with a path built from that folder's node path plus the name. So a brand-new document looks saved in whatever project happens to come first. I want the new design to carry no folder or file name, and `OnDocumentActivated` should get a null path so listeners see an unsaved document. The summary comment needs to say the same.

Saving then becomes an explicit step. The method acts on `m_app.ActiveDocument`. It returns false when there is no active design or when `m_app.SaveDialogFolder` is null, which is how I model a cancelled dialog. Otherwise it sets the design's `Folder`, `FileName` and `Name` to the chosen folder and file name, then returns the result of `design.Save(string.Empty)`. I am not adding a second "save to project root" path, because that would keep the same implicit default the user never asked for. The context-menu method checks `ContextMenuItems` before adding "ShowParameters", so repeated add-in start-ups do not stack duplicate items.

The "No such file" error in the open path should go through `FusionLog.Error` instead of writing `m_app.LastError` directly, matching the hole-placement error elsewhere. Callers still read errors through `GetLastError`, which returns `m_app.LastError`. The log helper therefore still needs a look to confirm it really records the application's last error as well as writing to the add-in logger.

Tests should cover these cases:
- A new design has no folder and is activated with a null path.
- With no active document, or with a null save-dialog folder, the save method returns false and changes nothing.
- With a folder set, the design ends up named and placed there.
- Adding the context item twice leaves exactly one entry.
- Opening a missing file returns null and the error can be retrieved through `GetLastError`.